On the controller rebind screen, the shoulder buttons should switch between settings tabs, so that a player holding only a gamepad can move from "FATE REBIND — CONTROLLER" to the volume settings ("Master volume") and back again. Today a gamepad user has no such way to switch tabs.

The controller test opens the rebind screen and rebinds an action through the leftStickPress path. It taps buttonWest and checks that the "»  Attack / interact  [+]" row is selected. It then taps buttonEast and checks that the "»" cursor is gone. Nothing in it moves between tabs. I want rightShoulder to go to the next settings page, which shows "Master volume", and leftShoulder to go back to "FATE REBIND — CONTROLLER". The binding should probably sit next to the existing east/west handling in the settings screen's gamepad input, not in a separate path. That way it follows the same frame-by-frame input flow.

I still need to check that shoulder taps are ignored while the screen is waiting for a rebind, so they don't get captured as a binding. I also need to decide what happens at the first and last tabs. The test should tap rightShoulder, wait 0.3, and assert on Host.Show(). It should then tap leftShoulder, wait 15 frames, and assert again. Last, it should confirm that buttonEast still closes the screen from the controller tab.